The digit-only input filter compares the typed key against the bare value 0x08 to let backspace through, which is hard to read. The file, and a sibling form, also import the WPF namespace System.Windows, which a WinForms project does not need. Clean both up without changing what the filter accepts.

SyntaxeChiffre sets e.Handled to true for any character that is neither a digit nor 0x08. Backspace is that 0x08 value, but a reader has to know this, and the comment has to explain it. Keys.Back in System.Windows.Forms has the same value, so comparing against (char)Keys.Back says "backspace" in the code itself and keeps behaviour the same. I am choosing that over a named local constant because WinForms already provides the name. Once the code is clear, the comment no longer needs "(0x08)". The comment still says that signs, separators and letters are blocked.

The using System.Windows line in this file pulls in WPF types and adds nothing here. A second file has the same unused import, so I remove it from both. The other file still needs a build check to make sure it does not rely on that import. A test should confirm three things: digits and backspace keep e.Handled false, and letters, '-', ',' and '.' set it to true.